In the Diamond component, the field that holds the Text label is named as if it shows money, yet it displays the player's diamond count. The misleading name invites confusion with the money display. The field should be named for what it actually shows, with behavior left unchanged.

The Diamond component caches its Text component in Awake. It rebuilds the label from SaveManager.status.diamond in init and again after addDiamond increments the saved count. The field doing this is called moneyText, which is probably a leftover from a similar money script. Anyone reading addDiamond could easily think it writes to the money label. I want to rename the field to diamondText so the name matches what it displays.

The field is private, so the rename only touches the declaration, the assignment in Awake, and the two writes in init and addDiamond. Nothing outside the class can reference it, and addDiamond and getDiamond keep their signatures. A serialized field would carry a risk of Unity losing inspector data, but this one is plain private and filled from GetComponent, so that risk doesn't apply. Behavior does not change. A test should only confirm that the label still shows the saved diamond count after init and after addDiamond.